The ship-upgrade tutorial step can't be completed from the ready menu. Its ships button does nothing when tapped, so the step can only be reached through an item-ID shortcut. Also, if the ready menu is opened once before the ship or item step unlocks, those buttons stay hidden for the rest of the session, even after the step becomes due. Tapping the ships button should open the ship upgrade menu, and both buttons should reappear when their tutorial step or completion state says they should.

In the menu setup, the other buttons get their `releaseFunc` wired (cats, item, bag, cat slot), but `shipsBtn` never gets one. Tapping it therefore opens nothing. I'll point it at `ui.shipUpgradeMenu.ShowMenu`, the same way `itemBtn` goes to `ui.itemPanel.ShowMenu`, rather than adding a wrapper. The visibility block has a second problem. When `tutorials[3] == 0` or the UpgradeShip tutorial is active, it only disables the `shipsEmptyBtn` collider. Otherwise it calls `SetActive(false)` on `shipsBtn`. Nothing ever turns it back on, so a first visit before level 1-4 is cleared hides it for good. `itemBtn` under `tutorials[5]` works the same way. I'll make both positive branches explicitly call `SetActive(true)`. The cat-slot branch is structured differently, so I'll leave it alone.

The test should start at the ready menu with the UpgradeShip and Item stages pending and only three story levels cleared. It should assert that neither button is shown. Then it clears 1-4, goes back to the title and reopens the ready menu, expecting the UpgradeShip tip. Tapping `shipsBtn` should show "Truck Lv.1" and the 1000 cost. After the upgrade, closing should show "Truck Lv.2" on the ship board. Reopening should then lead into the item tip, and tapping `itemBtn` should show the item panel.